The list type used throughout the layout, parsing and conversion code has an unclear name, and so does its element-count method. Anyone reading code like the multiscript layout, where parallel sup and sub lists are built and walked by index, has to remember what these names mean before following the logic. The list type and its count method should carry plain names that say what they are, so that call sites read like ordinary list code and callers use the familiar `size()` for the count. Layout results, generated markup and every other behaviour must stay exactly as they are.

This method lays out a base with scripts. It builds four lists: left supers, left subs, right supers and right subs. The first child is the base. Each later child goes into a sup or sub list, and a JO child marks the switch to prescripts and is never placed. If the child list is null or empty, the method returns before placing anything. After that it makes several passes. It advances x by the wider box of each sup/sub pair, places the base, and aligns sups to the base top, adjusted by the shift and a quarter of the script height. It then places the subs, and finally pushes apart any pair whose sup bottom runs past its sub top, moving each box by half the overlap. Every list this method builds is made with `new WP()` and counted with `Eba()`, and both names are unclear.

Nothing is broken in how it works. The problem is that it is hard to read. The loops over `leftSupers.Eba()` that index into `leftSubs` rely on the lists being filled in step, and that dependency is harder to see when the bound is an opaque call. The fix I want is a pure rename. The concrete list class becomes `JavaArrayList`, named for the list type it mirrors, and the count method becomes `size()`. Element access through `@get` already reads naturally, so I leave it as it is.

I thought about adding a clearly named subclass or wrapper and leaving the old names in place. That would leave two names for one thing, and call sites would drift between them. A straight rename gives one vocabulary. The interface type `XP` keeps its name for now. Renaming it would touch every field and signature, while only construction sites and count calls need to change to fix the readability problem at hand. The count method is presumably declared on `XP` itself, so I need to check that the interface and every class implementing it are renamed together. Any implementation left behind would stop compiling or would silently stop overriding.

The rename reaches well beyond this file. Every `new WP()` and every `.Eba()` call has to be updated. That includes node classes holding child lists, the entity-name lookups that return an empty string when the name list is empty, path drawables that shift their segments, content elements with labels, the LaTeX table and tagged-line writers, and the static lazily filled code tables. I should search for any remaining uses of either name, including reflection or string references, though I would not expect any.

For edge cases, behaviour must be identical. The early return on a null or empty child list still compares the count to 0. Loop bounds keep their strict less-than comparisons. Code that compares the count with `<= tY`, `> 0` or `== 1` elsewhere keeps the same operators. The parallel-list assumption is untouched. If a sup list were ever longer than its sub list, indexing the sub list would still fail just as it does today, so I am not changing that here.

For tests, a clean build is the first check, because any missed call site fails to compile. Beyond that, multiscript layout output should match before and after, including positions and overlap handling. For example, a sup 8 wide next to a sub 5 wide should still advance x by 8, and an overlap of 6 should still move each box by 3. Entity-name lookups should still return an empty string when nothing matches.